The post-match emote sent from the controller emote selection goes out on the Post chat channel. It should go on the Debriefing channel so that it reaches the end-of-match debriefing screen, where the other players expect to see reactions.

Once the player confirms a choice and hasSentMessage is still false, the emote selection code adds an EmoticonSentEvent to the send queue. The event carries OwnCharacter, the index taken from emoteIndices at ControllerEmoteSelectionIndex, and ChatChannel.Post. It then sets the flag and swaps the emote frame for the boost frame. The index mapping and the one-shot flag are right. The only problem is the channel. This screen is the debriefing flow, so the event belongs on ChatChannel.Debriefing. I change only the channel argument and leave the index lookup and the frame toggling alone.

Other receivers probably filter emoticons by channel, so I still need to check that the Debriefing value exists on EmoticonSentEvent.ChatChannel. I also need to check that the debriefing view listens on it and that nothing else still expects Post from here. A test should confirm three things: the queued event carries Debriefing, it uses the mapped emote index and not the raw slot, and a second confirm sends nothing.